The chart import code for Excel charts is very hard to follow. It keeps its shared state in static fields named with single letters: the chart's default text font, its text color, the theme font face name, and the list of plot area types. Legend details sit in a class with an opaque name whose members are mostly overloads of `a`. Reading or changing the legend and title font fallbacks means guessing what `k`, `l`, `j` and `d()` mean. These names should describe what they hold, everywhere they are used. Imported charts must look exactly the same as before.

In this partial class `bmf`, the title, legend and axis readers share static fields. `k` holds the chart-level font read from the chart space's text body. `l` holds the matching text color. `j` holds the theme typeface, taken from the minor font (latin, then ea, then cs), then the major font. If that is empty it falls back to `el.eps` and then to "Calibri". `m` holds the plot area type list. Legend data goes through `c9`. Its getters are `d()`, `e()`, `f()`, `a()` and `g()`, and its setters are all called `a`, told apart only by argument type. This works, but the reader has to carry a mental map of meanings.

I want to rename the fields to `CurrentFont`, `CurrentColor`, `CurrentText` and `PlotAreaTypes`. I also want to rename the legend holder to `ChartLegendInfo`, with named accessors. `SetPattern` and `GetPattern` cover the shape pattern. `SetPosition` and `GetPosition` cover the `LegendPosition`. `SetVertical` and `GetVertical` cover the bool. `GetLayout` returns the text info, which carries the font and color. `SetColor` and `GetColor` cover the `ap` object that carries location and size. Those last two names only loosely fit what they hold, and someone should review them. Still, each name now maps to exactly one member, so the overload guessing is gone. I am only renaming. Making the fields instance state, or folding them into a context object, would be cleaner. But they are assigned and read from several other files, so that would change far more than names and would risk behavior.

The overloaded setters are the real hazard. `legendInfo.a(true)` and `legendInfo.a(FarPoint.Excel.LegendPosition.Top)` resolve by type. If I rename one wrongly, it fails to compile or, worse, writes to the wrong slot. So I have to map each call by its argument type. In `ApplyLegendLayout`, the `l` case sets only the position and never the vertical flag, and that stays as it is. The default branch does nothing. The `ap` is still created after the switch and gets both location and size.

Several other places depend on these names. Other partial files of `bmf` use `k`, `l` and `j` for axis titles and text bodies. Another class refers to them as `bmf.k` and so on. The chart space reader assigns `bmf.k` and `bmf.l` and calls `c(A_8)` when the font is null. The writer passes `bmf.m` as an `out` argument to `ExcelGetPlotAreaTypes`, so `PlotAreaTypes` must stay a plain static field. A property would not compile there. `GetPlotAreaType` and the combined-chart check `f()` also read it. I should search the whole project for every reference, including the class definition of `c9` itself, which probably lives elsewhere.

I need to check the edge cases to confirm behavior is unchanged. A title with a non-regular style still gets a new font built from `CurrentFont`'s name and size. With a regular style it reuses `CurrentFont` directly. When there is no chart font, the title uses size 18 and the legend size 10 with the theme face. `GetDefaultFont` still builds a 10-point regular font from `CurrentText` when `CurrentFont` is null. The legend reader still returns early in the same spot, and it only calls the font and position setters when the text info is non-null. It only calls the border and area setters when the pattern is non-null.

Tests should import charts and confirm the results are the same. I want one chart with a chart-level `txPr` and one without, where the font comes from the theme or the "Calibri" fallback. I also want each legend position. Top and bottom should be horizontal, while top-right and right should be vertical. A left legend's vertical flag should stay whatever it defaulted to. A manual-layout legend should keep its location and size. I also need a combined radar-plus-Y chart, to check that plot area detection still reports it as combined.